When the quick fight menu is shown while an opponent load is still in flight, the load-complete handler can be subscribed more than once. It then runs repeatedly when the opponent arrives. It should be attached at most once, so the completion handling runs a single time.

In the branch where the opponent is still loading, the code hides the loading-error and content states and the opponent container. It then adds QuickOpponentLoadComplete to BackendCommunicationHandler.OnQuickFightOpponentLoaded. Probably Show also subscribes, or this path can be entered again before the event fires. Each entry stacks another delegate. The handler removes itself when called, but a multicast event has already captured its invocation list, so every stacked copy still runs, or duplicates survive the first removal. The result is repeated animator toggles and repeated completion logic.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so this is safe both on a first entry and when Show has already subscribed. It is a better fix than a boolean "subscribed" flag, which could drift from the real state of the event. The comment needs updating to say the handler is now subscribed once. A test should enter this loading path twice, fire OnQuickFightOpponentLoaded, and check that QuickOpponentLoadComplete runs exactly once.